Issue 62 item 3: the sky popup is broken in the headless player. The sky toolbar toggle's popup opens inside the toggle's own cell, so clicking the toggle again does not close it. Its close button sits under its label, and its Day/Night choices are not laid out so that they can be clicked. The popup should open on the canvas like the other toggle popups, with its choices stacked one below another. Clicking Day should set the day skybox, and clicking the toggle again should close the popup.

Today the scene setup wires the SkyboxViewToggle with only its Toggle. Its Parent stays unset, so the popup lands inside the toggle's cell, where the toggle cannot close it. I will set Parent to the canvas transform, which is what the other toggle popups get. In the skybox prefab setup, the placeholder filler currently fills the PopupContent's CustomWindow too. That placeholder window leaves its close button under the label. I will have the filler leave CustomWindow unset so the popup manager's own window and blocker are used, as other popups do. The SkyboxView's ContentRoot also has no layout. I will make it fill the view and give it a VerticalLayoutGroup. On the TemplateItem, the Toggle will span its row, with MainImage and Label side by side over it. That way each item has a distinct, clickable point.

The test goes with the existing right-edge point tests. It opens the "h62c Sky" scene and clicks the toggle. It waits until a SkyboxViewItem labelled "Day" exists, since items are probably spawned a little after opening, and then waits one frame for layout. It clicks Day and asserts that RenderSettings.skybox is the DaySkyboxMaterial from IAssetReferencesPC. It then clicks the toggle again, waits a frame, and asserts that no VALVIDEX.SkyboxView remains. Finding the Day item by label needs System.Linq.